Three battle HUD bugs need fixing. In single-player (non-boss) battles and the find-match tutorial battle, the timer is marked as ignored but never starts. When a loss would take a player below the trophy minimum, the lose amount comes out negative. The tutorial hero-troop highlight points at the first troop button instead of the hero button.

In the setup branch for single-player non-boss battles, or when TutorialBattle.IsRunningOnFindMatch() is true, the HUD calls SetTimerIgnored(true) and stops there, so the timer never begins in those modes. I'll call StartTimer() right after. It still needs a check that StartTimer respects the ignored flag and doesn't expire the battle.

In the trophy clamp, the condition checks whether iPlayerTrophies - iLoseAmount falls below iMinTrophies. When it does, the code sets iLoseAmount to iMinTrophies - iPlayerTrophies. That value is negative whenever the player is above the minimum. The correct cap is iPlayerTrophies - iMinTrophies, which lands the player exactly on the minimum.

GetTutorialHeroTroopItem currently returns GetTutorialFirstTroopButton(), which is the wrong target. I'll return the transform of GetHeroButtonData() instead. I'll also add a null guard on GetHeroButtonData() so a missing hero button returns null rather than throwing.

Tests should cover three things:
- A player 3 trophies above the minimum, facing a larger loss, gets a lose amount of 3.
- The timer starts in single-player mode.
- The hero tutorial item resolves to the hero button, or to null when there is none.